When a player continues a daily-challenge board, the continue tracking reads the level from the regular packages using the daily pack number. This records the continue against the wrong level, or fails if the index is out of range. Daily continues should count on the daily level and be reported under the daily month name, the same way stage-start events are.

Right now SendContinueShowData always looks up DataContainer<Data.Root>.Data.packages[PackNumber] and its levels[LevelNumber]. It builds "LevelContinue_{display}_{index}", increments record.continueCount and saves. For a daily board, PackNumber and LevelNumber point into dailyPacks instead. So a daily continue bumps the counter on some unrelated regular level, or throws if the daily pack index goes past the regular package count. The event name also carries a wrong package display.

I branch on isDaily. For a daily board I take the level from dailyPacks, and I name the package with the culture's month name from DailyGameManager.GetDailyMonthDateTime(PackNumber).Month. That matches how the comment says SendStageStartEvent names daily events, so analytics groups both events the same way. The regular path keeps using data_pack.display. After the branch, the shared code is unchanged except that the event name uses packageName: it increments continueCount on the chosen level, saves, and formats the count. A test should continue a daily board and check two things: the daily level's continueCount goes up while no regular level changes, and the event name uses the month name. I should also check that CultureInfo is already imported here, probably via System.Globalization.